The fee lists opened through OtvorPoplatok (public space, nursery, fishing, rental contracts) show every payer's rows for the year. The other fee lists show only the current payer's rows. These lists should do the same, and show every payer's rows only when no payer is current or the register asks for all of them.

Today OtvorPoplatok sets G_FORMAT_BEZ_ROK, G_FORMAT and the fee code. It then runs a plain "select * … order by rodcis, rodcis1" on the year's table, with no condition on the payer. So a window opened for one payer also lists the other payers' rows. The other fee lists, such as Z04_Pribevex.OtvorFormat, select their rows through UTILDZN.OpenPOplatokOknoSelect. Rather than add a rodcis WHERE of my own, I'll call that same helper so these lists follow the same rule. It gets a flag for "all payers". That flag is true when the register window oEvidOkno exists and its CheckBox2 is ticked, or when G_RODCIS is nil. I also clear UnicavoFilter first, so a filter left over from another list doesn't leak into this one. The helper returns a usual, so I convert it back to SQLSelect.

A test should insert a row for another payer into each table (verej, jasle, rybarsky, zmluvynajb). It should then open each window and check that the server's RecCount is 0.